The forward-expansion view (G0009P_SeiTenkai) shows a drawing's internal revision number. Users expect it to show the revision as set through 改訂No変更, which is what the drawing list shows. For example, a child revised to "2A" should read "2A" there, so both screens agree.

Today the expansion tree fills its revision column (cell index 3) from the record's internal revision number. A user who sets a display revision through 改訂No変更 sees it on the list but not here. The record already holds that value in DISP_KAITEI_NO. The cause is probably just which field the expansion query or row builder reads. The fix is to read the displayed value the same way the list does, rather than format the internal number again. I still need to check what the list shows when DISP_KAITEI_NO is empty. Probably it falls back to the internal number, and the expansion view has to copy that fallback so records without a display revision don't go blank. I also need to check the reverse expansion screen, which probably has the same column.

The test pins this down. It sets DISP_KAITEI_NO on R000103 to "2A" in the fake store, opens G0009 for R000101 and expands the first row. It then checks that row 2 reads S-120 with revision 2A. Checking the drawing number and the revision together guards against the value landing on the wrong row.